The report-input permission checks in this GUI still test report status values like Confirmed, Reported and Receieved. Other parts of the module have moved to a consolidated status set: InitialStatus, ProcessingResult and Commited. These checks need to follow suit, so that editing patient info, editing check results, and the two later status-gated checks behave the same as the save, matching and auto-coverage logic elsewhere. Until then, the module's status handling is inconsistent.

The permission methods here first reject a null p_objLisOprInfo. The two modify checks treat a Confirmed report as editable only when clsPreferenceReportInput.m_intModifyPatientInfo or m_intModifyCheckResult is greater than zero. The two later checks return true when the status is Reported or Receieved. The companion files I'm changing already map the old names onto the new set: Checked and Confirmed become Commited, NotReport and Registed become InitialStatus, and Report, Saved, Preliminary and Exec become ProcessingResult. Because of that, this file's comparisons are out of step with them.

I map Confirmed to Commited, Reported to ProcessingResult and Receieved to InitialStatus. Each condition keeps its shape: the same equality tests, the same preference thresholds and the same early returns. Only the enum members change, so these methods don't pick up a different meaning. The alternative is to keep the old names as aliases in the enum. That would spread two vocabularies further, so I'm not doing it.

One thing still needs a look. Several old statuses now collapse into ProcessingResult, so a report that used to be in a distinct state such as Saved may now pass the ProcessingResult test. I should confirm that is intended. Tests should pin three things. Commited respects both preferences at zero and above. ProcessingResult and InitialStatus return true in the two later checks. Any other status falls through unchanged.